The EasyNote base layer still pulls in namespaces from the Community, Reporter, session-common, publisher and web-session view-model projects. It should build only on the shared Renmevik.ViewModel family, so the app no longer drags those heavier projects along, including into the Android build.

This file in Renmevik.Application.EasyNote.Base imports Renmevik.Community.ViewModel and its Intent namespace, Renmevik.Reporter, Renmevik.SessionCommonViewModel.Session, Renmevik.PublisherViewModel.Publisher and Renmevik.WebSessionModel.Session. It also imports Renmevik.ViewModel, Renmevik.ViewModel.Publisher and Renmevik.ViewModel.Session. The account-creation view model now lives in Renmevik.ViewModel.Publisher, and the root application view model builds its login, activation and account view models from that family. That leaves the older imports as dead weight, and they tie the project to assemblies it should not need. I am dropping those imports rather than keeping them under a condition, because a conditional would only hide the dependency.

Before the project references can go, I still need to check that nothing left in this file resolves through the dropped namespaces. Type names that exist in both the old and new publisher namespaces could silently bind differently, or fail to bind at all. The project files probably need their references pruned at the same time. The real check is that the base project compiles with only the shared view-model references. The sign-in tests should also still drive account creation through Renmevik.ViewModel.Publisher.